Adding a cyclic task puts it into the open project without first checking that the task manager plugin accepts it under the chosen parent. If the plugin refuses, the project and saved file can list a task the task manager does not hold, and the editor is left with a half-created component. The project should only gain the task after the task manager confirms it. On a refusal, the task's own plugin should discard the component and the project should stay as it was. Callers need a result that completes only once the outcome is known and fails on a refusal, so they can report it.

Today the service's work starts at the project side. In a single project-repository update, it loads the first device target and turns the target component's only connector into a program-link port. It then adds a TaskComponent by command, publishes the added event, opens the editor tab and sends a snapshot to the serializer. The task manager plugin is never asked whether it takes the task under its parent. A refusal there therefore leaves the project describing a task that does not exist on the plugin side. The service already has the parts it needs: AddTaskToProject for the project update, HandleFailureResult to send a remove command to the task's plugin, and HandleComponentStoragePathsChanged for the transactional handler.

I will add a public AddCyclicTask entry point. It sends an AddChildComponentCommand to TaskManagerComponent.PluginUrn under parentComponentUId, carrying a CyclicTaskComponent with an empty program-link list. The answer comes back on a one-shot return channel. On success it runs AddTaskToProject with the storage-path handler registered. On failure it runs HandleFailureResult against pluginUrn, so the project is never touched. I considered adding to the project first and rolling back on refusal, but that would save a snapshot and raise events for a task that may vanish. Waiting for the answer is cleaner, and it matches the way the parent-first SendAddChildCommand on the communication-interface side is being built.

Sending the message only completes the send, not the answer, so the returned task has to be tied to a TaskCompletionSource. It is created with RunContinuationsAsynchronously so the caller's continuation does not run inline on the message handler. A refusal completes the returned task with an InvalidOperationException, but only after the remove has been sent. Any exception from the project update or the remove is forwarded into the same source, so the caller always sees it. If no answer ever arrives, the returned task does not finish. That probably needs a look later. I also need aliases for DeviceTargetRepository and ProjectSerializer, because those names probably become ambiguous as the message namespaces shift in the other services.

A test should check three things. First, the command goes to the task manager URN with the right parent and an empty-link cyclic task. Second, nothing reaches the project repository until a success answer arrives, after which the task is added and the returned task completes. Third, on a failure answer a remove is sent to pluginUrn, the project is untouched, and the returned task faults. An exception inside AddTaskToProject should also surface through the returned task.